The "ventas eliminadas" button in the listings menu does not show the deleted-sales report. Clicking it should list every invoice deleted in the chosen period, with the customer name, payment method, base and total. Deleted invoices outside the period, and invoices that were not deleted, must stay out of it.

In BotonesListados, the "cmdventaseliminadas" case calls Caja().ListadoDetallesBorrados with the same argument pattern as the daily cash listings. That produces a deleted-lines detail from the cash module, not the deleted-sales report. The sales module already builds the right report by querying Hist_Cab_Fac for Tipo_Venta='ELIMINADO' within the dates. So I route the button to Ventas().CrearListadoVentasEliminada(desde, hasta, ""), with an empty store filter. Copying that logic into Caja would only create a second version to maintain.

Once the button reaches the sales builder, two faults there surface. The date filter concatenates formatted dates without # delimiters. The INFORMES insert wraps Hasta but leaves Desde bare. Both need # added. A menu test should click the button with a 13–14 March range and pin the report resource name. It should check that the rows are exactly invoices 101 and 102, with their customer, payment method, base and total. The out-of-range deletion and the normal sale on 14 March must not appear.